The monkey tiles puzzle's bonus "disco" has no test coverage. Walking the secret tile sequence should start the disco: lights on, the disco achievement, looping disco music, Alice hidden away and the monkeys dancing. A click should then end it and restore everything. Without a test, regressions in this easter egg, or a player left stuck in the minigame, go unnoticed.

The suite already covers other parts of the puzzles through helpers such as Room, Alice, Monkeys, Tile, Tap, Click, Achievements and Clip, but nothing exercises the bonus path driven by bonusManager. I'll add one scenario-style test instead of several small ones, because the start and end states depend on each other: the teardown can only be checked after a real disco has started. I place Alice, start the monkey game, click tile 0 and tap the sequence "0302010611121318". After running 15 seconds I check that the bonus lights (luces) are scaled to 4 in x, that ACH_BONUS_DISCO has fired exactly once, that a looping channel in fxPlayer.sCanal plays the "disco" clip, that Alice is moved to y = 1000000, and that every monkey plays "toca".

Then a Click and 9 more seconds should undo all of it. The lights go back to scale 0. No looping channel is still playing. The monkeys return to "reposo". The first darkened sprite is white again. combinacionBaldosas is cleared. inMiniGame is false. Alice is back at the x of Casilla_0, to a precision of 1 decimal place. NoErrors guards against exceptions along the way. The timings are probably generous; I'll confirm they cover the fades.